Pivot overrides that local mods declare for their textures are silently ignored. This applies to single texture entries and to directory entries ending in "/". A mod author's pivot settings should take effect on their textures, the same as the mod's other texture configuration.

When the pivot table is applied, each entry with exactly two values is looked up in Textures under its bare key. For directory keys ending in "/", the PNGs in ModPath plus the key are enumerated, and each one is looked up by GetPngFileName alone. Local mods store their texture keys with the BaseDir prefix, so none of these lookups match and nothing happens. The existing comment says as much. The fix is to prepend BaseDir in both places: once for the direct lookup and assignment, and once when building texName for directory children. The filesystem path for directory enumeration stays as ModPath + "/" + key, because that is a disk location, not a texture key.

I'm prefixing the lookup rather than stripping the prefix from stored keys. Keys are stored with BaseDir and other code probably relies on that. Where BaseDir is empty, behaviour is unchanged. I still need to check how GetPngFileName forms names for nested folders. A test should load a mod with a non-empty BaseDir and pivot entries of both kinds, then check that the Pivot values are applied.